The health dropdown for a client lists every health issue on record, including private ones owned by other organizations. Users should see only health issues that are unowned, owned by their current organization, or marked as shared, so another organization's private records stay hidden.

Right now GetListDropdownHealth takes GetClient(clientID).HIFIS_HealthIssues and projects every entry into a ListItem. It uses the health issue type's English or French name as the label. The authentication object is only used for LanguagePicker, so the current organization has no effect on which rows come back. That is why records that another organization owns and has not shared still show up.

I'll add a filter before the projection. A row is kept when OwnerOrgID is null, when it equals authentication.CurrentOrgID, when ShareYN is null, or when ShareYN is "Y". Treating a null owner or a null share flag as visible keeps older rows without those values in the list. Filtering in memory on the loaded collection is the smallest change. Other health lookups probably need the same rule, and that still needs a look. Tests should cover a row owned by another org with ShareYN "N", which must be hidden, and rows with each of the other conditions, which must stay visible.